The dialog form in the Garveren.Fenvazo.Forms namespace still carries event handlers named TimerMessageBox_Load, TimerMessageBox_Paint and TimerMessageBox_FormClosing. The form is now MessageBoxForm, so these names point at a form that is no longer the one in use, and they are misleading when reading or searching the code. The handlers should be named after the form they belong to, with no change at all to how the dialog loads, paints or resolves its result on close. This is part of a broader naming cleanup across the forms and controls.

Today the form's Load handler adjusts its size and centres itself on the owner's bounds when there is an owner. The Paint handler draws the icon and the tips text. The FormClosing handler makes any close that is not a button click, such as the close box or the countdown, return the default button's result rather than Cancel. All three are still named with the TimerMessageBox_ prefix. The form they belong to is MessageBoxForm, so the prefix is a leftover that no longer matches.

The fix is a pure rename to MessageBoxForm_Load, MessageBoxForm_Paint and MessageBoxForm_FormClosing. The handlers are private and are wired up only in the designer initialisation, which hooks this.FormClosing, this.Load and this.Paint. Those three subscriptions have to be renamed in the same step, or the build breaks. I am following the designer convention of FormName_EventName rather than inventing another scheme, because the designer regenerates that style and it matches the other handlers in the project, such as QuickSelListView_KeyDown. Other places in this file might still refer to the old prefix, for example in comments or in another hookup. A quick search for "TimerMessageBox" across the project is worth doing, because a stale reference in a comment would still compile rather than fail the build.

No behaviour changes, so a test only needs to pin down that the dialog still works as before. It should still centre on its owner when shown. It should still paint its icon and text. Closing it through the close box or the countdown should still return the default button's result. If those hold, the rename is complete.